In the Gardeto export, each FL line's amount covers only the lines folded into its article and leaves out the row's own sum. Exported charges therefore come out too low. Each FL line should carry the row's own amount plus its folded-in lines, so the totals match the source data.

Inside the loop over dt.Rows, v_sum_charges is set to just v_det_amount, which GetIncludeAmount returns for the row's leaout_id and article. The comment claims this is the current row's amount, but it is only the sum of the lines included under that article. The row's own sum sits in column 7 of the query result, and the loop never reads it. So an FL line whose row has nothing folded into it probably exports a zero-ish amount. I want v_sum_charges to be the column 7 value plus v_det_amount. Column 7 may come back as DBNull, so I treat that as 0 instead of letting Convert.ToDouble throw. I keep it per-row and do not accumulate across rows, because each FL line must carry its own figure. I will also rewrite the comment so it says what the value is.

I read the column by index because that is where the sum lands in the query. I still need to confirm that index 7 really is the sum column in the select that feeds dt. In the create_gardeto test for batch 78 / B78, I want to assert that the second exported line, the first FL after ST, ends with the formatted amount "0000020000+". That pins the combined value and its formatting. The existing checks on the ST start and the SL00000004 trailer stay as they are.